In the batch export loop, the local holding the per-batch composite image accumulator has an unclear name whose "Cal" suffix suggests something to do with calendars or calibration. It sits next to plainly named siblings like gif and gifPath. It should get a plain name that matches its neighbours, so the loop reads consistently, with no change in behaviour.

For each batch, the export loop builds a GifWriter called gif when a GIF is wanted. It also builds a CompositeAccumulator of exportW by exportH when PNG output is wanted, and that one is stored as compositeCal. Each frame saved as PNG is passed to gif?.AddFrame and compositeCal?.AddFrame. After the batch, if any frames were produced, the accumulator is saved to compositePath and compositesWritten is incremented. The suffix on compositeCal matches nothing nearby. The path variable is compositePath and the counter is compositesWritten, so the odd name makes it look like a different object from the composite those names refer to.

I'll rename the local to composite so it pairs with gif, gifPath and compositePath. It is used in exactly three places: the declaration, the AddFrame call in the frame loop, and the Save call after the batch. All three have to change together or the code won't compile. Nothing outside this method should refer to a local, so no other file is affected. I'll keep the null-conditional and null-forgiving operators as they are, because this is only a rename and the output should stay byte-for-byte the same. The existing export tests should pass without changes.